Scene setup code builds "a child object carrying a named DoozyUI element" in several places. The settings panel has its own loop, the shop parts have a private helper, and another file has a local function. Consolidate this so every panel builds its named windows the same way and the wiring stays easy to read.

Right now the SettingsUIController wiring loops over three names ("settings_screen", "settings_mask", "settings_ui"). For each one it creates a GameObject, parents it under the controller with SetParent(..., false), and calls Element on it. A name check inside the loop then hooks s.OnShow to OnInAnimationsStart, but only for "settings_screen". The shop wiring has the same body under the name ShopElement. The blueprint-store wiring has it again as a local ChildElement. These are three copies of one idea.

I'll move ChildElement to a single static method on the partial SceneParts class, next to Element. I'll delete ShopElement and the local function, and point the shop calls at the shared method. For settings, I'll call ChildElement three times directly. That lets the OnShow hookup chain onto the screen's call, so the name test goes away. It's the same form the dialogs already use with OnHide.

The child names and parenting stay as they are, so lookups by name should behave the same. Something to check: a test elsewhere stops calling opening.OnShow() itself after the panel becomes visible. That suggests other wiring now relies on the show event firing, and that is worth confirming. The settings panel's test should pin down that all three children exist under their names, and that showing "settings_screen" runs OnShow.